When the batch price detail report runs with a field selection other than "all fields", the result table should get the page's columns added to it. It currently re-reads batch price detail data there instead. The output must match the fields the user picked. This applies both when the report source is built and on the path that does not use a template config.

Two places in this class call ReadBatchPriceDetailData by reference on the data table. Both run when the action type is enRequestReportActionType.BatchPriceDetail and RequestPage.SelectFieldsMode is not enSelectFieldsMode.All. The second place also requires that _obj.IsReportByTemplateConfig is false. The comment on the first place calls this case a tabulated quote information report. In that case the table needs the columns belonging to the page's selected fields, not a fresh read of detail data. I'll have both places call AddPageColumns with the same by-ref table, so the two paths behave the same. The guard conditions stay as they are, so the "All" mode and the template-config route are unchanged.

AddPageColumns probably already exists on this class or a base, but its signature and whether it handles a table that already has some of the columns still need checking. I also need to check whether ReadBatchPriceDetailData has any callers left. A test should run BatchPriceDetail with a partial field selection and assert the resulting columns. It should also confirm the "All" mode output is unchanged.